Applying a display colour scheme to an instrument in the TracerDAQ Instruments code sizes its per-channel colour loops by a single controller-wide maximum channel count, not by the channels the instrument actually has. This ties every instrument to one global figure. It can break any instrument whose channel group differs from that figure, either by failing outright or by leaving channels uncoloured. Switching schemes should colour exactly the channels the instrument owns, whatever its channel count, so instruments with different channel counts behave correctly and stay independent of the controller.

The colour-scheme handler is a switch over the available schemes. Each case sets BackColor, ForeColor and a contrastFactor, then loops over channels and assigns channelGroup.channel[channel].color. The first two schemes pick a colour from a four-way switch on channel % 4. The rest give every channel the same colour: Aqua, Black, White, Navy, Maroon, LightSteelBlue, or the pale yellow built from FromArgb. Every one of these loops runs from zero up to Controller.maxChannels. That is a limit owned by the controller, not by the instrument whose channelGroup is being written.

That mismatch is the problem. The loop indexes into channelGroup.channel, but its bound comes from somewhere else. If an instrument's channel array is shorter than the controller's maximum, the assignment runs past the end and throws. If it is longer, the extra channels never get the scheme's colour and keep whatever they had before. Either way, the scheme only behaves when the two counts happen to match. It also makes this instrument code reach into the controller for something that is really its own property.

My fix is to bound every loop by a channel count that belongs to the instrument, referred to as maxChannels inside the class. I have to check how that member is defined, probably in the instrument base class or beside the channel group setup. It must reflect the real length of channelGroup.channel, or at least never exceed it. I could use channelGroup.channel.Length directly at each loop, which would tie the bound to the array itself. But the rest of the instrument code probably sizes other per-channel work by a channel count too. One instrument-level value keeps all of that consistent, and it matches the existing loop shape with the least disruption. I am leaving the loop bodies alone: the channel % 4 cycling and the fixed colours stay exactly as they are.

All eleven loops in this handler need the same change, otherwise some schemes stay broken. Other places probably still read Controller.maxChannels for per-instrument work, such as drawing, channel setup or serialisation, and those need a look too. Wherever the instrument's channel count is first set, it has to be set before any colour scheme can be applied. A scheme applied during construction must not see an unset value of zero, which would quietly colour nothing. Whether Controller.maxChannels is still needed afterwards, as a global cap for allocation, is worth checking, but this handler should no longer depend on it.

The edge cases I care about follow from how the count relates to the array. A count of zero should apply the background, foreground and contrast and simply skip the channel loop. A count that is not a multiple of four is fine, because the modulo only picks among four colours. The real risk is the instrument's count disagreeing with the array length, and that has to be kept consistent wherever the channel group is built.

A test should create instruments whose channel counts differ from the controller maximum, both smaller and larger. It should apply each colour scheme and assert that no exception is thrown and that every channel in channelGroup.channel ends up with that scheme's expected colour. For the first two schemes it should also check that the four-colour cycle is followed by index.